Road and shape outlines brought in from Forma come out wrong in three ways. Offset rings built around a looped road are left open, because the last point never returns to the first. A shape feature with no polygon coordinates, such as a multipolygon, fails to read instead of giving an empty outline. A road that doubles straight back on itself produces runaway offset points. Outlines should be closed, empty where there is nothing to read, and finite.

For a closed road, CreatePolygonFromClosedLineElement skips the repeated last point and walks the real vertices with modulo indexing. It calls AppendOffsetPoints once per vertex, so the left and right lists each end up with one point per real vertex, and neither repeats its first point. A five-point square loop gives four-point rings, and those do not close the way the input did. Appending l[0] and r[0] after the loop fixes this in one place, and the comment should say so. In AppendOffsetPoints, the mitre length is dist divided by the cosine of the angle between unitA and the bisector. When the turn is an exact reversal there is no bisector, that cosine is zero, and the point goes off to infinity. I'll route the division through DivideBy so a zero divisor gives no offset, which leaves both points on b. That is better than clamping the mitre, because any clamp value would be arbitrary. The comment should record the case.

In the polygon reader, pts stays null when the feature has no polygon coordinates, and new Polyline(null) is probably what fails. Returning an empty Polyline there keeps the caller's list shape intact. A test should check that the square loop gives rings of five points whose last point equals the first. It should also check that a multipolygon feature yields a single empty ring.